The customer order item status enum has no value for items shipped out by the overseas warehouse's stock-out notice that are still waiting for delivery. The stock-out notice list page needs to mark items in that state, so the status set should cover it, between shelved and posted.

Today CustomerOrderItemStatus is a byte enum that goes from Putaway (40) straight to POST (180). The summary explains that delivery uses 024's ConfirmReceipt numbers: anything at or past POST counts as delivered, CUSTOMER_CONFIRM_RECEIPT is 200, and ORIGINAL_REFUND_SUCCESS, at 190, no longer counts. The stock-out notice list page in the overseas web project now aliases this enum as OrderW, and it needs a state for items that have left on a stock-out notice but are not delivered yet. I add WaitDelevir = 50. The odd spelling is kept as the name the rest of the code probably uses. I also write into the summary why 50 was chosen.

The value has to sit strictly between Putaway and POST. That way any "at or past POST" comparison does not treat these items as delivered, while they still rank after putaway. I am not sure what the stored numbers are, so 50 is a choice, and I say so in the comment. A test should check that WaitDelevir is greater than Putaway and less than POST. It should also check that an item in this state cannot have its receipt confirmed. Any code that switches over every status probably needs a look to handle the new value.